The return-to-liability grid tags its cells with types that don't say what the cells hold. Group header rows are tagged as plain strings. Calculation item labels are tagged as integers even though they carry display text. Every per-year amount is tagged as a decimal link, whether or not the cell is locked. Anything that reads the tag to decide how to treat a cell therefore gets the wrong answer for this grid. I want every cell here tagged by its role: a group description, an item label, or a year value. The readable and editable state must stay exactly as it is today.

Right now the grid builder adds every cell through `cells.AddCell` with a `core.CellType` argument. Group headings use `CellType.String`, both in the branch for groups other than `RTL_H` and in the separate `RTL_H` block further down. The labels of each calculation item use `CellType.Integer`, although the value being written is `ci.DisplayText`. All the per-year amounts, keyed by `rtlItem.RTLOBItemID`, use `CellType.DecimalLink`. That holds across the accepted-header branch, the not-accepted branch with its delete style, the plain branch, and the `!cyEnableAndSet` path. Only the read-only flag and the style separate these cells. The tag itself never does.

The underlying problem is that the tag type has been used as a loose hint rather than as a description of the cell's role. The sibling builders show the same drift: `String`, `Input`, `Todo`, `GroupItem` and `ReadOnly` are all applied to cells whose role doesn't match. The tag is what travels with the cell. An `Integer` tag on a text label, or a link tag on a locked amount, is misleading to whatever consumes it. I probably still need to check how each consumer branches on these values before I trust the new mapping end to end.

I'll fix it at the source. Every group heading becomes a description cell, every item label becomes a comment/label cell, and every year amount becomes a value cell. I considered translating the old tags on the consuming side, but that would leave each builder emitting misleading tags and would have to be repeated for every grid. I also considered wrapping the choice in a helper that picks the type from the style or the lock state. But the role of each cell is already fixed by where it is added, so a helper would only hide a constant. The same role-based retagging has to land in the other grid builders too, so the whole family speaks one vocabulary.

Several edge cases need care. The `RTL_H` heading is built in its own block after the items, and it must get the same description tag as the ordinary headings, or the two paths diverge again. The `RTL_C` item labels are added without a read-only argument, while other groups pass `!(editable && !rolledBack && !capOnlyEdit)`. That asymmetry is not mine to change, so only the type argument moves. For the amounts, the `true` versus `!editable` read-only flags, the `TextCurrDelete`/`TextCurrNonEdit` styles, the right indicator alignment and the `ld` local data all stay as they are.

The running totals in `totalsByYear` are computed alongside these cells. They don't depend on the tag, so they should come out identical. I'll keep the edits to the type argument alone so nothing else in those lines shifts.

A test should build this grid for an accepted header, an unaccepted header with a deleted item, an `RTL_C` group, and an `RTL_H` group. It should assert on each case. Headings should carry the description tag and item labels the label tag. Every year cell should carry the value tag, whichever branch produced it. The read-only flag, style, tag value (`CalculationGroupID`, `CalculationItemID`, `RTLOBItemID`) and per-year totals should be unchanged from before.